The doc comment on the trend-board layout method leaves out the view's scroll bar. It starts its list with the time line, so anyone reading it thinks the time line is the first element. The comment should say that the scroll bar comes first and stays on its own while the trends are hidden.

The summary describes what the layout method builds from Pars.Layout. It starts with the time line on top, hidden where the layout disables it. Then it describes one slot per trend, each with its kind's parameters, bands, scales, colours, fillers, ruler, optional info area, select button and, for calculated kinds, a hidden recalculate button. It never mentions the scroll bar. The code probably places the view's scroll bar first and shows only that bar when the trends are hidden, so the comment misstates what ends up on top. I still need to check the method body to confirm this order before I commit the wording.

Only the comment changes. I'll put the scroll bar at the head of the list and note that it stands alone when the trends are hidden. The time line then moves to second place, with its disable condition kept as it is. The rest of the sentence about the slots and the scrolling stays as written. There is no behaviour to test, so no test change is needed.